When a work order that is the key of a link is processed, the code picks a new link key for the remaining orders, but it keeps that key in a bare variable named `i`. The name reads like a loop counter and hides that it is both a "not chosen yet" marker and the chosen key. Readers should be able to follow the re-keying at a glance, with behaviour unchanged.

When `this.WorkOrderLink.WorkOrderNumber` equals `this.WorkOrderNumber` and `oWorkOrderList` is not empty, the code sets `i` to 1 and walks the list. It skips this order. The first other order it meets sets `i` to its own `WorkOrderNumber`. Every other order then gets `i` as its link number, and `result` collects their `ValidateAndUpdate()` results. The comment explains that 1 is a sentinel because real numbers in a link are greater than 1. Calling that value `i` makes it look like an index inside a `foreach` that has no index, and that is exactly the confusion I want gone.

The fix is to rename it `newLinkKey` in the declaration, the comment and each use, and change nothing else. The sentinel stays 1 and the order of assignments stays the same. So the first other order in load order still becomes the key: 100 re-keys 105 and 110 to 105, as the comment's example has it. If more is wanted, a nullable int would make the sentinel explicit, but that changes logic and is better done separately. I still need to check that nothing later in the method reads `i`. A test should pin the existing re-keying for a three-order link with the key order first.